The slide effect never plays when the component is placed in a scene. Its angle, time, speed and axis can't be set from the editor, and nothing starts the slide on its own. Scene objects should slide using values set in the inspector.

Today SlideEffect keeps angle, time, speed and axis as private fields and fills them only in its constructor. Unity builds MonoBehaviours itself and never calls that constructor, so a component added in a scene leaves all four fields at their defaults. Start is also empty, so even a correctly configured object never begins sliding unless some other code calls the coroutine. The doc comment says so, but that doesn't help anyone placing the component in a scene.

I'll make the four fields public so the inspector serializes them. In Start I'll launch the slideEffect coroutine with those values. I'm not relying on the constructor, which Unity bypasses, and I'm not asking each caller to start the coroutine by hand. I'll reword the constructor comment to match. isSlideEffectDone is static and shared, so two instances starting together could probably race on it. That needs a look. A test should show that a scene object with inspector values slides on load.